The match timer adds a hardcoded 60 seconds once the normal match time runs out, to show the overtime countdown. If the overtime length or tick duration is tuned elsewhere, the display stops matching. The overtime countdown should follow the game's configured overtime length.

Right now the timer computes seconds left as (MagicNumbers.battleMatchTicks - this.time.tick) * MagicNumbers.tickDuration. When that goes negative, it adds a literal 60 to turn it into an overtime countdown. The match length is taken from MagicNumbers, but the overtime length is a bare number. If someone changes the overtime tick count or the tick duration, the shown countdown drifts from the real end of overtime. I'll add MagicNumbers.overtimeTicks * MagicNumbers.tickDuration instead, converting the overtime length to seconds exactly as the main timer does.

I'm not making overtime a separate computed branch. The "negative plus offset" shape already works and the comment explains it. The comment's example still holds if overtimeTicks times tickDuration equals 60, which I need to confirm. The boundary stays the same: at exactly battleMatchTicks the value is 0 and is not shifted. A test should check tick 1900 and a tick just below the match end.